The ad script in AdMobScript is cluttered with leftover noise: a decorative separator comment between methods and a pointless bare return at the end of a void method. We want these tidied away so the file reads cleanly, with no change in behaviour.

The partial class AdMobScript has a banner-creation method that calls AndroidAdMobInterface.createBanner(). After it comes a long row of equals signs used as a separator comment. Next, append_ad_manager_application_purchased_info_ext reads the remove-ads PlayerPrefs key, whose default is 0 and where any nonzero value means purchased. It passes that bool to AndroidAdMobInterface.appendApplicationPurchasedInfo and then ends with a bare return. That return does nothing, because the method already ends there. The separator only adds noise, and the XML doc comment already marks the start of the next method.

I will delete both, and only those. I keep the summary comment and the trailing closing-brace label as they are. I am not changing any logic, so the purchased-flag computation and the call order stay exactly the same. No test needs to change. A compile plus the existing behaviour, where the plug-in is told whether the player bought remove-ads before the banner is created, is enough to confirm it.